Ixrerio.MP.EWD (142) uses names on this enum that no version of it has ever held. Some are members it lacks entirely, and some are existing members it calls by other names. The enum should accept every name 142 uses, and every value already stored or exchanged must stay unchanged.

Today the enum runs from its early members up to PopupCalculatorPresenter = 6, and the names in between include UnitPrice, Depreciation, Age, NotesEditor and NotesEditorUnattached. Module 142 refers to ChangeOrder, DistributedNote and PassNotesData, which have no counterpart here. It also uses names such as UnitPriceEdit, DepreciationEdit, AgeEdit, Note, UnattachedNotesEditor and PopupCalculator, which clearly mean members that already exist under other names. If I inserted anything in the middle or renamed existing members, the numbers other code and stored data rely on would shift, so I append at the end, as was done for the other enums touched for 142. The three genuinely new names take the next values after 6. Each of the six alternative names is an alias set equal to its existing member, so it carries the same number rather than a new one.

Because of the aliases, Enum.ToString or parsing may return either name for the same value. Code that switches on the enum can't list both names as separate cases. I should check how 142 and any serializers handle that. A test should confirm that the original values 3 through 6 are unchanged, that ChangeOrder is 7, and that each alias equals its original member.